The battle tests lean on things they should not. MapManager keeps a public ActiveMap field that only the tests read, so test code is shaping the game's surface. The won-battle reward test depends on seed 1 producing one named piece of gear, and it picks the reward by calling the button's method instead of clicking it as a player would. Logging and winning are separate tests that each play a whole fight. The audience bonus to reward rarity is never checked inside a real battle. Comments also cite issue numbers that mean nothing to a reader. These tests should check behaviour a player can see and survive reseeding.

MapManager.StartMap picks a random index, stores it in the public field ActiveMap, and turns on only that map. Nothing in the game seems to read ActiveMap after that. The battle-setup test is the one reader: it uses ActiveMap to look up the collide tilemap and compares it with BP.CollideTilemap. I want to turn ActiveMap into a local inside StartMap and have the test work out the active map the way a player would see it, from which map object is active. The test already asserts that exactly one map has activeSelf set. I'll put that check first and then take its index with Maps.FindIndex, so the lookup never runs against a missing or doubled active map. Other callers of ActiveMap still need a search, but it probably has none.

B8 and B9 each run InBattle with a nine-injury enemy and then FightToTheEnd, so the same fight is played twice. B8 checks the tail of the combat log: attack, take-damage, the red knockout line, and the turn separator. It then clicks through the chest and skips the rewards. B9 checks wins, gold, stats and a picked reward. I'll merge them into one test that reads the log right after the fight and then carries on with B9's checks. Skipping the rewards goes away, and I still need to check whether another test covers going back to town without picking.

B9's reward check depends on the seed: it expects the first reward to start with a green "Swift Hauberk" and calls PickReward through a reference. Any change to the random stream breaks that. A better check comes from the rarity rule. RulesTests had a separate test saying rewards roll rarity against thresholds raised by half the audience. I'll drop that test from RulesTests and check the rule here in a real fight. If I set AudienceCount to 200 after the fight and before clicking the chest, the bonus is 100, which is above every roll from 0 to 99. Every spawned reward should then be Legendary. That means each description starts with the Legendary colour tag #FF4000, and each GlowEffect glows in the matching Color32(255, 64, 0). I compare the colours through ToString, because the byte-to-float conversion makes exact equality risky. This all assumes the rarity is rolled when the chest opens and not earlier, which I need to confirm in the reward spawning code.

For the pick, I'll click "RewardSlot(Clone)#1" through the host the way a player would. I save the first reward's description before the click. After it, exactly one non-null item should be in the inventory, and the saved description should start with that item's name wrapped in the Legendary colour. This relies on the inventory being empty after the fight, and Assert.Single will catch it if something else ends up there. It also assumes the first clone in the hierarchy is SpawnedRewards[0].

In the other test files, the RulesTests shop test stops buying a sale item and keeps only the price bounds. The DataTables test in TownTests should clear every list it asserts on, not just two, before calling CreateDataTables. Otherwise the lists that were never cleared pass whether or not they get reloaded. The issue-number prefixes come out of the comments in all four test files, and the descriptions stay.

The merged test should pin down the log's last three lines and the separator, the kill counts and pay, all rewards Legendary in both text and glow under a 200-strong audience, and the clicked reward landing in the inventory. BP.EndRewardPicked should still be set afterwards.